Callers check job states such as Running, Succeeded, Completed, Cancelled or Error, but the runner sets InProgress, Done, Aborted or Failed. So those checks never match, and jobs look stuck or unfinished. Each caller-facing name should equal the state the runner actually sets.

Right now JobStates gives Running, Succeeded, Success, Completed, Cancelled, Error and WorkflowFailed their own values. They sit under the "further states the callers use" comment, and nothing I know of ties them to the states the runner assigns. A caller testing for Completed after the runner set Done gets false. I could make every caller compare against the runner's names, but there are probably many such checks. Keeping the names as enum aliases fixes them all at once: Running = InProgress; Succeeded, Success and Completed = Done; Cancelled = Aborted; Error and WorkflowFailed = Failed.

Aliasing has side effects I need to check. A switch that has case labels for both InProgress and Running now has duplicate labels and won't compile. ToString and parsing may return either name. Taking the members out of the implicit sequence also renumbers NoOutputProduced and every member after it. So any stored or serialized integer values still need a look. A test should assert that each alias equals its target and that the remaining members keep the values expected.